The opening-scene UI script names its singleton backing field `thisHall`, apparently copied from the hall screen. That is misleading when reading it next to the real hall UI. The language toggle logic also uses a redundant `? true : false`. Tidy both for readability, with no behaviour change.

`UI_OpenScene` keeps its singleton in a private static field called `thisHall`. The `Instance` getter and `Awake` read and write it: `Awake` destroys any existing instance's game object and then stores `this`. The name suggests the hall screen, which has its own `UI_Hall` class, so anyone reading the two scripts together can mix them up. I'll rename the field to `thisScene`. It is private, so only the getter and `Awake` reference it, and nothing outside the class needs to change. The public `Instance` property keeps its name, so callers are unaffected.

In the language refresh loop, each toggle's `isOn` is set from `name == curLanguage ? true : false`. The ternary adds nothing, so I'll assign the comparison directly. Both edits are purely cosmetic. There is no behaviour to test beyond checking that the scene still opens, that duplicate instances are still destroyed, and that exactly the toggle matching the current language is on.